House adverts never show up when the game runs against a local test server. Both advert managers still request adverts from their built-in source address, even though the rest of the game can be pointed elsewhere. When a server override is configured, adverts should come from that server too. They should then appear in the UI advert and in the screens' sprite advert, and a tap should open the advert's link. This would let the advert flow be exercised end to end in tests.

Today PLManager.RetrieveAdvert and PLAdvertManager.RetrieveAdvert both build a WWW request from a fixed adSourceURL when isAdvert is set. Because of that, a test harness that serves everything from a local server can't feed them adverts. The PL_SERVER_URL environment variable is probably already the way the rest of the app gets redirected. I'll read it in both RetrieveAdvert methods and, when it is non-empty, replace adSourceURL with that base (trailing slash trimmed) plus "/adsMAPI.aspx". When the variable is unset or empty, the existing address stays as it is. I'm doing this at request time rather than in a field initializer so an inspector-set value doesn't override it. The test server still needs to answer that path with an advert, and that probably needs a look.

The test should start with the BraneVioAdvert Image sprite as null. It should then wait up to 20 seconds until that sprite and the texture of PLManager.advertGO's SpriteRenderer sprite are both set. Finally it clicks the advert and captures Console output, asserting an "OpenURL:" line pointing at the local server. It must restore Console.Out in a finally block.